In the two methods that write the assigned and started flags for a review record to APUSEACT, the local string holding "Y" or "N" is named isAssigned or isStarted. Those names read like booleans and sit right beside the real boolean properties IsAssigned and IsReviewStarted, which makes the code confusing to read and easy to mix up. The locals should follow the s-prefix naming used for other strings such as sStatement. No change in behaviour is wanted.

Both update methods start from a bool property, IsAssigned or IsReviewStarted. Each turns it into a "Y" or "N" string in a local and passes that local as the @ASSIGNED or @STARTED parameter of an UPDATE on APUSEACT keyed by ReviewKey. The local isAssigned differs from the property IsAssigned only in the case of its first letter. In a case-sensitive language that is a trap: one mistyped letter gives the bool where the string is meant, and a reader has to look closely to tell which one is in play. The "is" prefix also suggests a bool when the value is really a string.

I am renaming the locals to sAssigned and sStarted so they match the Hungarian-style string prefix the file already uses with sStatement. I considered collapsing each if/else into a ternary, or adding a shared helper that maps a bool to "Y"/"N". Either would be a fair cleanup, but it goes beyond a naming fix and widens what a reviewer has to check, so I am keeping the branching exactly as it is. The comment about the flag being stored as "Y" or "N" stays.

The locals are method-scoped, so nothing outside these two methods is affected. The SQL text, the parameter names and the values passed are all unchanged. A test should confirm that true still writes "Y" and false writes "N" for both the ASSIGNED and STARTED columns, and that both methods still compile and return Result.Success on the normal path.